Towers built with the self-destruct bonus module change behaviour after the fact. When the same module asset works out its effects again for another tower, towers that were set up earlier start using the new disable duration, energy bonus and extra-life count on their next attack. Every disable also leaves a level-up handler on the tower that is never cleaned up, so these handlers pile up over a long game. I want each tower to keep the values it was set up with, and each disable to leave nothing behind once it ends.

Right now the delegate that CalculateEffects returns reads actualDisableDurationK, ActualEnergyOnKillBonus and LivesUpOnKillCount straight from the module when the attack happens. The module is a shared asset. So when CalculateEffects runs again for a different tower and module set, those fields are overwritten and every tower set up earlier picks up the new numbers. The comment above the return even states this as known behaviour. Sibling modules such as StunOnHit, Fear, SlowOnHit, the heat-up modules and PercentDamage have the same shape and need the same treatment.

The fix that fits the code is to copy the three values into locals just before building the closure, and have the closure read only those locals. I don't want to store them on the tower or on the buff. The closure is already the per-tower unit the module hands out, and capturing locals keeps each tower's values separate without touching any other type. I'll rewrite the comment so it describes the new behaviour.

The second issue is the level-up subscription. Each successful disable adds an anonymous `tB.OnLevelUpEvent` handler that destroys mBuff, and nothing ever removes it. Over many disables the event collects handlers that point at buffs that are long gone. A later level-up then calls GameObject.Destroy on each of those stale buffs. I'll keep the handler in a local so it can be unsubscribed in mBuff.OnEnd, next to where the AI is turned back on. One thing still needs a look: whether destroying the buff through a level-up actually raises OnEnd. If it doesn't, that path would still leave the handler attached.

For tests, I'd set up a tower, then call CalculateEffects on the same asset with modules that give different values, trigger a disable, and check that the buff duration, energy gain and "add_extra_soul" broadcast count match the first setup. I'd also check that once a disable buff ends, OnLevelUpEvent has no handler from it, and that levelling up afterwards destroys nothing.